Effect previews from the operational manager show the wrong landed value. The fourth figure is reported relative to each value's base landed amount rather than as the effect's actual landed change. Also, starting a new game keeps shadowed-effect tracking from the previous session. Previews should be accurate, and each new game should start clean.

In the loop that builds an OpInfo for each value an effect touches, the code takes the two-element change from m_effects[effectName][kvp.Key]. It passes valueChange[0] and valueChange[1] as the first pair of arguments. It passes them again as the second pair, except that the last argument is valueChange[1] - value.baseLanded. That subtraction turns a delta into an offset from the base. Since the third argument passes valueChange[0] through unchanged, the two halves disagree, and the preview shows a smaller or negative landed change. I want the last argument to be valueChange[1] as it is. Callers that may have compensated for the offset still need a look.

Separately, NewGame clears m_activeEffects but leaves m_shadowed untouched. Shadowing state from a loaded or earlier game can then leak into RecalculateOps. I reset m_shadowed to a fresh dictionary before recalculating. A test should run NewGame after a game with shadowed effects and check that no shadows remain. Another test should check that a preview's landed change equals the configured delta.